The shortcut dialog's controls and state fields carry designer-default names: label1–label4, extendedTextBox1/2, comboBox1, radioButton1–3, button1–button4, plus fields called currentValue and originalValue and a constructor parameter named a. Reading the dialog, its handlers, its trace messages or the UI tests that drive it means working out by hand which box is the name, which button is OK, and which radio button means URL. The dialog should use names that say what each control and value is. Its behaviour must stay exactly the same, and the tests must keep passing.

Right now the InputDialog is full of meaningless names. It has two ExtendedTextBox fields, extendedTextBox1 for the shortcut name and extendedTextBox2 for the path. comboBox1 lists the user's groups. radioButton1, 2 and 3 pick file, folder or URL. button1 saves, button2 cancels, and button3 and button4 open the file and folder pickers. The state fields are no clearer: currentValue holds the group whose entry SetupForm preselects, and originalValue holds the shortcut being edited, which is empty in add mode. The add-mode constructor takes a parameter simply called a. The doc comments have to explain all of this because the names don't.

The need is readability, not a bug. The tests in ShortcutTests reach controls by field name through Ui.Field, so they repeat the same opaque strings: "button1" to click OK and "radioButton3" to check the URL type. Nobody can read those tests without opening the designer file. So I'll rename by role. The labels become labelName, labelPath, labelGroup and labelType. The inputs become textBoxName, textBoxPath and comboBoxGroup. The radio buttons become radioButtonFile, radioButtonFolder and radioButtonURL, and the buttons become buttonOK, buttonCancel, buttonFile and buttonFolder. The state becomes groupId and shortcutId, and the constructor parameter takes the name groupId. I'm leaving the control types alone; only identifiers change.

I could avoid the reflection coupling by exposing accessors for the tests, but that adds API surface just for testing. The tests already work by field name, so the simpler fix is to keep that approach and make the names honest. The catch is that the tests refer to fields through string literals, so the compiler won't catch a missed rename. Any stale literal will only show up when Ui.Field fails at runtime. I need to update every literal in ShortcutTests together with the declarations.

The renames have to line up across the dialog's partial class files. That covers the field declarations, every reference in InitializeComponent, and the Name property strings set there. It also covers the event handler names and their wiring, which I'll rename as buttonOK_Click, buttonCancel_Click, buttonFile_Click and buttonFolder_Click. The ErrorReporter.Trace strings should match the new handler names, so I'll change "InputDialog button1_Click" to "InputDialog buttonOK_Click" and the file and folder traces the same way. The handler bodies that set extendedTextBox2.Text need to switch to textBoxPath. SetupForm's comments and comparisons must move from currentValue to groupId, and the edit-mode loading from originalValue to shortcutId. The doc comments should be rewritten in terms of the new names. I should also search the rest of the project for any other string-based lookups of these controls; that still needs a look.

One thing to watch is the edit constructor. It probably takes both ids, and I need to make sure they aren't swapped during the rename, since mixing up groupId and shortcutId would load the wrong shortcut or preselect the wrong group. Designer-generated code also usually sets each control's Name property to a matching string, and the tests depend on the field names.

The existing tests already pin down the behaviour that must survive. In add mode, the group combo box preselects "Work", File is checked by default, and an empty path is refused with "Please enter the shortcut path." while the dialog stays open. Choosing Folder then saves the shortcut. In edit mode the dialog loads name, path, URL type and group. Renaming a shortcut, changing its path, and moving it to another group through the combo box each persist. With the test literals switched to the new names, those assertions should pass unchanged, which shows the rename kept behaviour intact.